From the re-authentication screen, tapping the fingerprint option should open the fingerprint activation steps: request, password, finger, then success. Today this host screen doesn't set up its page flow or close button. Users can't complete enabling fingerprint login here, and the password step must not be skippable.

The activation host activity declares a LayoutResource, a BuildFragments method and fields for the close image view, the view pager and a DefaultFragmentStateAdapter. Nothing wires them up, so the screen doesn't show the step fragments and the close control does nothing. I'll override OnCreate, call base first so the layout is inflated, and then bind things. The close_image_view gets a SafeOnClickListener that calls ActivityUtils.CloseActivityToDown(this). The view_pager's adapter gets a new DefaultFragmentStateAdapter built from SupportFragmentManager, Lifecycle and BuildFragments().

I'm keeping ViewPager2 for the steps but turning UserInputEnabled off. Otherwise a swipe could jump past the password step. Pages should move only through the steps' own buttons and back handling, which probably already call the pager, but I still need to check. The test should boot into AuthenticationActivity while fingerprint login is disabled. It should click layout_fingerprint, proceed, type the password and proceed, then check that "Confirme sua digital" appears. After the finger and the final proceed, it should land in NavigationActivity with UserSharedSettings.AuthenticationWithFingerprintEnabled set to true.